The data provider interface used to look up per-node and per-edge values (fixed-node markers, core nodes, layer indices, cell and weight maps) carries opaque names: IAMR, VjEc, FjE7 and sjEN. The layout code is hard to read and maintain because of this. The interface and its accessors should get descriptive names throughout the code base.

In ApplyLayout, the code fetches the fixed-node marker with graph.ijb7(uq4i). The result is typed as IAMR. If it is non-null, the code walks every node and calls VjEc to decide which nodes go into fixedNodes. That call is a boolean lookup keyed by node. Elsewhere the same interface serves integer lookups (FjE7/JjEd), double lookups (yjEk/qjEx) and object lookups (sjEN). The names say nothing about this, so readers must infer the meaning from context. I am renaming the interface to IDataProvider and the accessors to GetBool, SetBool, GetInt, SetInt, GetDouble, SetDouble and Get, instead of adding wrappers or comments. A rename keeps one vocabulary, with no duplicate entry points.

This is a pure rename, so behaviour must not change. The null check on fixedMarker stays as it is. The loop and the set of nodes collected stay the same. Every caller across the project has to switch together, including the routing, layering, component, cell-weight and grouping code, or the build breaks. I still need to check the implementing classes and any other callers of ijb7. The existing layout tests should pass unchanged. One useful test checks that only nodes marked true end up treated as fixed.